The Noah 3 to Noah 4 migration wizard runs through its steps but migrates nothing. Settings are never written to or read back from the migration settings file. The database and module tables are not copied, and a local Noah 3 install is not really checked. Client, backup, user-role and server-profile values never reach Noah 4, and helpers such as the backup schedule calculation return placeholders. The wizard should carry a real Noah 3 installation's settings and data across. An interrupted migration should resume where it stopped, and any failure should be reported rather than silently passed as success.

Almost everything in ApplySettings is a stub today. StoreInfoSettings, StoreSettings, checkTargetDB, MigrateUserRoles, the service helpers and SetMigrationWizardToTrue have empty bodies. MigrateDB, MigrateModules, applyStoredSettings, DetectLocal and every Put* wrapper return true without doing anything. getPathToMigrateDB and getServerName return "", and GetMatch, DaysToAdd and GetNthIndex return 0. GetNextDateForDay returns a default DateTime, and calculateScheduleTime returns DateTime.Now. HasDestinationAlreadyData always answers true. IsClientAutomaticNumbering also always answers true. So the wizard reports success while Noah 4 stays untouched.

There is also a real bug in the one piece that does work: the last-used-path lookup. When a profile matches, it sets count to count minus index. That goes one past the intended entry, so I make it count minus index minus 1.

The settings are flat name/value pairs held in the static DataProperties, so I store them generically instead of writing one element per property by hand. DataProperties gets name groups: NoahValueNames, ClientValueNames, BackupValueNames, and SettingNames built from the client and backup names plus Region and Language. It also gets reflective Get, Set and TypeOf. StoreValues then writes one element per name into an XML file and keeps any elements it does not own, so StoreInfoSettings and StoreSettings can share the same file. List values of DataHolderClass become Value children with an Identifier attribute, and applyStoredSettings reads them back the same way. The other side, reading Noah 3 from the registry into those same names, changes alongside this. How Set converts the plain strings from XML back into non-string properties such as the rights values still needs a look.

For the data copy I hand the table list to a DatabaseCopier from NoahLegacyDatabaseReader, with DatabaseCommandHandler as its failure handler. I run it on its own thread and join that thread. Its progress is relayed through ProgressEvent, and each progress callback also refreshes copier.Stop from BreakMigration, so a cancel takes effect between updates. The module tables, Events and Actions, are excluded from MigrateDB and copied only by MigrateModules, and only where the source really has them. For resuming, HasDestinationAlreadyData now means "any target table has rows". MigrateDB then skips the leading tables whose row counts already match the source. The first mismatched table is copied again, so whether the copier copes with a half-filled table still needs checking.

Several edge cases are arithmetic. DaysToAdd uses the difference plus 7, modulo 7, so the same day gives 0. calculateScheduleTime adds the hour to the next matching day and pushes it by the interval if that time has already passed. GetNthIndex returns -1 when there is no nth occurrence. getServerName returns "" for anything that is not a UNC path, and the remainder after the two leading backslashes when there is no third backslash. DetectLocal records whether sqlservr is running, then requires the Noah 3 AccessDatabasepath to equal the path case-insensitively and the file to exist. The Put* wrappers now just pass on the result of the underlying call.

Tests should build a fake Noah 3 registry and a small SQLite database with Patients, Sessions and the module table Actions. They should pin down several things:
- the settings file round-trips, including list values;
- MigrateDB leaves Actions out while MigrateModules copies it;
- a partial target resumes from the right table;
- the chosen server path follows LastUsedProfile;
- the day, index and server-name helpers give correct results;
- a broken settings file makes applyStoredSettings return false and log the error.